In the scan-device check of this control, the StringBuilder that receives the default TWAIN source name is called tmpBuffer. That name hides what the variable holds, so readers have to rely on the comment. The variable should be named for its contents, and behaviour must stay exactly as it is.

The code creates a StringBuilder and reserves 32 characters with EnsureCapacity. It passes the builder to EZTwain.GetDefaultSourceName. If that call fails or the result is empty, the scan button is hidden and scanDeviceFound is set to false. The only problem is the name tmpBuffer. It sounds like a throwaway scratch buffer, but it actually carries the default source name that decides whether scanning is offered. Calling it sourceName makes the condition read as what it checks.

This is a pure rename. I keep the construction, the capacity call, the call to GetDefaultSourceName and the emptiness test unchanged, so the interop behaviour cannot shift. I need to rename every use in this method. Other references to tmpBuffer later in the method probably need a look too, so that nothing is left pointing at the old name. No new test is needed. Existing behaviour of hiding the button when no source is found should still hold, and a successful build is the main check.